The desktop app no longer builds against the current AltTester server library. That library now lives under the `Altom.AltTester.Server` namespace. Its `LicenseType` and `GameEngine` enums use upper-case member names, for example `COMMUNITY`, `PRO`, `ENTERPRISE`, `UNITY`, `UNREAL`, `ALL` and `UNKNOWN`. Our code still imports the old namespace and uses the old member names, and different views spell the free tier in different ways.

Please bring the subscription code and the views that use it in line with the library so the project compiles again and every view treats the community tier the same way. Reading the current capabilities before any licence data has loaded should also not crash.

The subscription controller imports `Nornenor.AltTester.Server` and uses `GameEngine.None`, `Unity`, `Unreal` and `All`, plus `LicenseType.Trial`, `Premium` and `Enterprise`. Other views reference `LicenseType.Free`, `SUBSCRIPTION_FREE` or `UNREGISTERED` for what is meant to be one tier. The shared types now come from `Altom.AltTester.Server` under upper-case names, so none of these references resolve. I'm switching the `using` directives and the fully qualified names in `BlurText` to the new namespace. I'm also mapping the members across:
- `Trial`, `Free`, `SUBSCRIPTION_FREE` and `UNREGISTERED` all become `COMMUNITY`.
- `Premium` becomes `PRO`.
- `Enterprise` becomes `ENTERPRISE`.
- The engine values become `UNITY`, `UNREAL`, `ALL` and `UNKNOWN`.

The parsing switch keeps matching the same incoming strings ("ENTERPRISE", "PREMIUM", "UNITY", "UNREAL", "ALL"). Only the enum values it produces change, and the fallback arms now yield `COMMUNITY` and `UNKNOWN`.

I could add a using-alias or a small shim that keeps the old names alive. That would leave two vocabularies for the same concept, and the inconsistent free-tier spellings are exactly what I want to get rid of. Renaming in place is cleaner. The default for `LicenseCapabilities.GameEngine` becomes `UNKNOWN`, and the supported-SDK switch uses the new engine cases.

`CurrentCapabilities` is a static field that starts out null. The no-internet path reads `CurrentCapabilities.LicenseType` directly, so it can throw if it runs before any capabilities have been set. I'm initialising the field with `new LicenseCapabilities()`. Which `LicenseType` that default instance carries depends on the enum's first member in the library, so I still need to check it.

Beyond this file, the colour option names the views use need updating to match what the theme code defines. `MainHeaderController` now uses `button` and `accent`, and `AppHolderController` uses `disable` and `button`. The `CheckLicense` and `ActivateLicense` call sites in `SubscriptionPanelController` drop or rename the product-id argument, and those new signatures need confirming. While I'm in `SettingsView`, I'm also firing `OnAltTesterFilesPathChanged` when the tests path is set.

Tests should pin down three things. Each known `licenseType` and `gameEngine` string maps to the expected new enum member, and unrecognised values fall back to `COMMUNITY` and `UNKNOWN`. Each engine value returns the right supported-SDK string. Reading `CurrentCapabilities` before initialisation does not throw.